When a connection is drawn in the editor, two things go wrong. A stray black horizontal line appears on the page at a fixed spot near the top-left corner every time. The new connection also gets no tooltip, while other drawn elements do. The stray line should stop appearing, and finished connections should show a descriptive tooltip like other elements.

Right now, after the editor positions `drawingLine` on the canvas and calls `UpdateLayout`, it also builds an `ExtendedLine` with hardcoded points (24,70) to (80,70), a black 1px stroke, and adds it to `GetActivePage().drSurface` at canvas offset 0,0. Nothing keeps a reference to it, so it just piles up on the drawing surface each time this path runs. It looks like leftover debug or arrow-prototype code, so I'm deleting it rather than trying to make it follow the connection geometry.

For the tooltip: further down, after `CustomizeFrameworkElementAccesories`, the element gets `tooltext` whenever that value isn't null. For connections, nothing sets `tooltext` at this point. I'll compute it from `ConnectionMngr.ConexionToolTip(elemDibujando)`, but only when `reset_elem_dibujando` is true and `tipo_elem` is `Tool.CONNECTION`. That way the tooltip reflects the finished connection, not a connection that is still in progress. It goes after the accessories are customized so it sees the final geometry. The existing null check already covers the case where `ConexionToolTip` returns null, though I should confirm what that method returns. A test should check that drawing a connection adds no extra child to `drSurface`, and that the finished connection carries the expected tooltip.